The updater form and the ping helper still use placeholder names that look like sample code: the download worker field is called ExempleThread, and its thread and the ping worker have names like thrExempleThread, exemThread and thrExemThread. They say nothing about what the objects do, and that makes the download, ping and save-position paths hard to read and maintain. The names should say what each object is, a multi-file download worker or a ping worker. Behaviour must not change, and the tests should keep working.

The form keeps a private field of type ThreadDownMulti that is built when the update starts. It runs on a new Thread, and octetTotal is read from it. Later the save_position method reads fichEnCours from it to write the file in progress as XML. The static ping helper follows the same pattern with a ThreadPing, and it returns the started thread so callers can wait on the result. None of these names describe their role, so I want to rename them after their types: threadDownMulti for the field and thrDownMulti for its local thread, and threadPing and thrPing in ping.

This is a pure rename. The constructor arguments, the ThreadStart wiring, the Start calls, the return value of ping and the XML built in save_position all stay the same. The ping locals are local to one method, so renaming them is low risk. The field is private, but it is referenced in more than one method of this class: the start-download block and save_position. Both have to move together. I still need a search across the project for any other use of the old name.

The one thing a compiler will not catch is the test code. The test sets the private field by reflection through Bench.Set(main, "ExempleThread", first) and then calls save_position. A string like that fails silently at compile time and only breaks at run time. So that literal has to change to "threadDownMulti" as well. That test is the right guard here: it injects a worker whose fichEnCours is set and calls save_position, which reads the renamed field.